The scramble text component has redundant casts around the per-letter interval calculation and the random character range. They add noise without changing anything, and they may stop a reader from seeing which types are really involved. The code should read more plainly, with identical behaviour: the same interval timing and the same random character set.

Activate and Deactivate both pass the per-letter interval as scrambleTime divided by text.Length, with the length cast to float. The comment describes that as the total time split over the letters, 2 s over 10 letters giving 0.2 s each. That only holds if the division is floating point. scrambleTime is probably a float field, and if so the float operand already forces float division and the cast does nothing. I need to confirm that declaration before dropping the cast. If scrambleTime were an int, removing the cast would quietly turn the division into integer division and the 0.2 s example would collapse to 0.

In the activate routine, the casts on 33 and 122 inside Random.Range are pointless because both literals are already int. Without them the integer overload is still chosen, and it still excludes the maximum, so character codes stay in 33 to 121 as the comment says. An empty text would divide by zero either way, so that edge case is not affected here. A test should check that a float scrambleTime over the text length gives a fractional interval, such as 2 over 10 giving 0.2, and that every scrambled character falls within 33 to 121.